The ping test only checks a server that already has a player online and an icon on disk. It never checks what a fresh, empty server reports. An empty server should answer a ping with zero players and no icon data, and the test should guard that.

Today PingReportsPlayersAndTheIconUnlessTooLarge starts a ServerProcess, logs in "pinger", writes a four-byte server-icon.png into the server folder, and then pings. It expects a count of 1 and exactly those icon bytes. Nothing checks the starting state. A server that wrongly reports a player or returns stale icon bytes before anyone joins would still pass. I want a ping right after start, before the login and before the icon file exists. It should assert GetInt32 is 0 and GetByteArray is empty.

I declare reply at that first ping and reassign it for the second one, so the later assertions stay as they are. The second ping depends on the player counting as online once Login returns. TestClient.Login now waits for the join message (id 28) before it returns, so the 1 after login should no longer race with the server inserting the player. The ordering matters. The first ping has to happen before the icon is written, or the empty-icon assertion means nothing.